Several local variables in the ePodatnik licence code, and in nearby modules, have names that do not match what they hold. In the licence change and delete handlers, the value taken from the licence list is called "sprzedazProgramu" (a program sale), but it is a LicencjaProgramu. Other names are just as unclear. Anyone reading or reviewing these handlers is misled about what the code is dealing with. The names should describe their contents, and behaviour should stay exactly as it is.

In btnZmienLicencje_Click and btnUsunLicencje_Click, the code casts bdsLicencje.Current to LicencjaProgramu and stores it in a variable called sprzedazProgramu. One handler passes it to FrmLicencjaEPotadatnikDM as frm.Licencja. The other passes its Klucz to the service's ULP call, then calls OdswiezLicencjeProgramu. The name points to a sales record, which the object is not. It is probably a leftover from copied code. I'm renaming it to licencjaProgramu in both handlers, including every use inside the confirmation block. The null check, the dialog, the two-step Yes confirmation and the refresh all stay as they are.

In the same file, the error branch copies progressForm.Error into a temporary and then calls ToString on it. I'm dropping the temporary and calling ToString on progressForm.Error directly. The message text stays "Błąd!" plus a newline plus the error text, so nothing the user sees changes. The same thing applies in the Kontrahenci module: the ex temporary goes, and rap.Error is interpolated directly, which still calls ToString. That module's lambda parameter rap2_ becomes obj. In the licence printout code, migrafia holds the DJL result that drives the "Jednolite pliki kontrolne" rows, so it becomes jpk. The loop variable level holds form names, so it becomes formularz.

These are only renames and inlined temporaries, so I don't need a new test. The existing checks should still pass. It is worth a manual run-through to confirm that changing and deleting a licence, and the error message box, behave as before. I'll rebuild so the compiler catches any reference I missed.